The sequence helpers in Module1 have short, meaningless names: efk, efm, efn, far, fjj, fjl, fjn, fji, fjk and fjm. Each one does a specific job: freeing, copying, assigning or growing a string, octet, boolean or wide-char sequence buffer. The names say none of this, so every call site (RFIDTagData, StringSeq and StringList copy-construct, length setters, the tests) is hard to read and review. I want each of these helpers to carry a name that states which sequence kind it handles and which operation it performs. Behaviour must stay exactly as it is.

Right now the string-sequence freeing routine is efk(uint). It checks the marker before the buffer, clears it, frees the block, and reports a buffer without the marker. A private StringSeqFreebuf(int*) exists only to forward to efk so that it can be passed as a function pointer to SlotSeqGrow. efm writes the header through SeqHeader and then calls efn. efn is the operator= body built on SlotSeqLength and a per-element copy. far is the octet copy. fjj, fjl and fjn grow octet, boolean and wide-char sequences through SeqGrow. They pass fji, fjk and fjm as the free callbacks, and those three skip a null pointer. None of these names tells a reader what the function does. The code around them already uses descriptive names such as SlotSeqGrow, OctetSeqAssign, StringDup and StringFree, so the fix is to give these helpers names in that same style.

For the string free routine I plan to name the uint version StringSeqFreebuf as well, so it overloads the existing int* wrapper instead of getting a separate name. This is where I need to be careful. The wrapper's body becomes StringSeqFreebuf((uint)buf). Because the argument is explicitly cast to uint, overload resolution should pick the uint overload, and the wrapper will not call itself. StringSeqGrow takes &StringSeqFreebuf. With two overloads, the compiler picks one based on the function-pointer parameter type of SlotSeqGrow. That is probably delegate*<int*, void>, given that the wrapper exists for this purpose, but I want to confirm it so the int* form is the one selected. The rest follows the existing pattern: StringSeqCopy and StringSeqAssign, OctetSeqCopy, OctetSeqGrow, BooleanSeqGrow and WCharSeqGrow. The free callbacks become OctetSeqFreebuf, BooleanSeqFreebuf and WCharSeqFreebuf. The casts wrapping the bool* and char* callbacks stay as they are and only the target names change.

Every caller has to be updated in the same change. In the other Module1 partials these are the CopyConstruct overloads for RFIDTagData, StringSeq and StringList; the StringSeq Assign; the copy helpers that check copy != null; the destructor paths that free the buffer at offset 12 when it is non-zero; and the Length setters that call the grow helpers with the larger of len and maximum. The fih copy-construct for ki also calls efm. The file holding fji, fjk and fjm gets those three definitions renamed. SequenceTests calls efk directly and has to follow the new name.

One trap: "far" is also an ordinary English word in comments. A blind text replace would corrupt prose such as the allocation-limit comment. So I should look over comments after the rename, not only over code.

No behaviour changes, so a successful build plus the existing sequence tests are the main check. The test that frees a marked string buffer through the renamed routine and asserts the LiveBlocks count and the StringMagic marker should keep passing. It is also worth adding a test that grows a string sequence past its maximum with an owned buffer. That sends the old buffer through the int* overload via the function pointer, which shows that overload is still the one chosen and that it does not recurse.